On short screens the mobile news card squeezes its hero image until the card fits. When room gets very tight, the hero can end up as a tiny sliver of art that looks broken, and its gap still sits above the title. The hero should disappear entirely once it would be uselessly small, and no empty gap should be left behind.

Right now AuraNewsMobileLayout11 computes the room left after the fixed parts and the progress section. If heroH exceeds that room, it scales the hero down with its aspect, clamped at zero. The hero is never dropped, though. A short viewport can leave a hero a few units tall, or even zero tall, and the layout still always advances y by HeroImage.yMax + gap. That leaves dead space above the title.

My plan is a threshold right after the shrink step. If heroH falls below 48 design units (scaled by u), I zero heroH and heroW and subtract gap from fixedH. That way the panel height, and so the centring, no longer counts the hero's gap. When placing elements, I only move y past the hero when heroH > 0, so the title starts at the panel padding. HeroImage still ends up as a zero-size rect; the drawing code should probably skip it, which I still need to check. Removing the gap can make the card fit even with a hero, but I won't reconsider that. Once dropped, the hero stays dropped.

A test should cover a viewport that leaves just under 48u: there should be no hero, the title should sit at Panel.y + pad, and the height should shrink by one gap. Just over 48u, the hero should be kept.